The update checker tests change the test run's config file on disk to redirect UpdateUrl, first to a version file in the temp folder and then to a dead localhost port. This leaves the config edited after the run, can leak into other tests that read it, and never checks that the update check really fetches its version file over HTTP. I want these tests to leave configuration alone, use the UpdateUrl already set for the tests, and have a real local HTTP endpoint answer with the announced version. They should still cover both a newer and an older version, and the case where no server answers.

Today `SetUpdateUrl` opens the running config through `OpenMappedExeConfiguration`, swaps the `UpdateUrl` app setting, saves the file and refreshes the `appSettings` section. `AnnounceVersion` writes a `version.xml` to the temp path and points the setting at that file path. The no-server test points it at port 1 on localhost. Every one of these calls rewrites a file that the whole test process shares, and the last value written stays there afterwards. Pointing at a local file path also means `CheckForUpdates` never goes over HTTP, which is the path it takes in real use.

My plan is to stop changing configuration at all. A private helper, `CheckAgainst(version)`, starts an `HttpListener` on `http://localhost:8766/`. On a background task it answers a single request with the same VersionInfo XML as before, then calls `UpdateChecker.CheckForUpdates()`, waits for the serving task and returns the result. The listener sits in a `Using` block, so it is released even if an assertion or the check throws. I keep the XML unchanged so the assertions on version, release notes, mandatory flag and download URL still mean the same thing. The two versions become two separate `CheckAgainst` calls, each with its own listener lifetime. The no-server test then only needs a comment: outside the helper, nothing listens at the configured URL.

For this to work, the tests' App.config must already have `UpdateUrl` pointing at that localhost port. I need to set or confirm that alongside this change. `SetUpdateUrl` is `Friend`, so other tests probably call it, and I have to search for callers before I remove it. Otherwise they break, or they keep rewriting the config this change is meant to leave alone.

There are edge cases to keep in mind. The serving task blocks in `GetContext()`, so if `CheckForUpdates` never makes a request, for example because the configured URL differs, `serving.Wait()` hangs rather than failing cleanly. That makes it important that the config URL matches the listener prefix. Both tests use the same port, so they rely on tests in this class running one at a time, which xUnit does within a class. Another process holding port 8766 would break the run. What the tests should pin down is that a newer announced version comes back with all its fields parsed, that an older one yields Nothing, and that an unreachable server also yields Nothing rather than an exception.